The retail bill page records its operation log with the wrong action types. Saving a draft and revoking an audit should be logged under the operation types that the other bill pages now use. That way the audit history shows consistent, correct actions across bill types. The page also carries a couple of unused using directives that should go.

On the retail bill page, the Save web method is tagged with BillOperationLog(BillOperationType.Save), and RevokeAuditBill is tagged with BillOperationType.AntiAuditing. The combination sale back bill page is moving its Save to BillOperationType.Modify, and the sale bill page is moving its revoke to BillOperationType.ReverseAudit. So the retail page should follow: Modify for Save and ReverseAudit for RevokeAuditBill. Otherwise its log entries are categorised differently from the other pages for the same user action. I am only changing the attribute arguments. The method bodies, the MethodAuthority check on Save and the return types stay as they are.

The other pages do not agree on one value for save. The sale bill page uses 保存草稿 and the combination page uses Modify. So I should probably confirm that Modify is the intended type for a retail draft save. I also need to check that Save and AntiAuditing are not still referenced anywhere, in case those enum members go away. The Galbenia.Web.Script.Json and TelriDor.IocContainerConfiguration usings look unused here, so I am dropping them, and the build will confirm that. A test should check that saving and revoking a retail bill write log rows with the Modify and ReverseAudit types.